Upgrading or replacing an escort should leave exactly one pivot per escort slot. The escort tests only count bullet spawners or Player1's escort, so a stray or duplicated pivot left behind by a swap would go unnoticed. They should catch that.

After an upgrade to FastDps, the escort tests check the type, the money left and that three BulletSpawner instances hang under the upgraded escort. In the later scenario, where the escort turns into a Healer after a wait, they check that exactly one MiniPlayerBase carries PlayerNumber.Player1. Neither check looks at the MiniPlayerPivot objects that hold the escorts. If swapping an escort rebuilds or reparents its pivot, an old pivot could survive, or a second one could appear, without any assertion failing.

I'll assert that Play.All<MiniPlayerPivot>() has length 4 right after the upgrade and again at the end of the Healer scenario, in place of the single-Player1 check. The count of 4 probably means one pivot per escort, which I still need to confirm against the setup. A pivot-count check covers every slot, not just Player1, and it would also catch a duplicate pivot that an escort-count check would miss.